The knife trap plays its throw sound even when it throws nothing. When it aims at a target out of its reach, it skips the shot but still plays the sound, and it retries every frame. The sound should come only with an actual throw.

Right now ProjectileThrowTrap plays SoundEffect before it works out TargetPos. In ShootAtTarget mode, the TargetInShootingRange check then returns early when the target is out of range, without spending ammo or resetting the timer. That means the sound plays on every frame the target stays out of reach, and no projectile ever appears. The fix is to move the Play call after the range check, just before the EnemyProjectile is instantiated. That way any early return leaves the trap silent. I'll also extend the comment on that branch to mention that the sound is skipped.

The knife-trap builder needs an AudioSource for this to be testable at all. The test should stop the sound and set it to loop, so that a play stays visible until stopped. It should point the trap at a far-off scarecrow and check the sound is not playing. Then, once a script turns the trap on Shuyan, it should check that a knife flies and the sound is playing.